The program that builds the game config has comments that point to issue numbers, such as "(issue 8)" or "issue 11:" in section markers. These numbers mean nothing to someone reading the code alone and will go stale as the tracker changes. I want every such issue reference gone from the comments, both the inline call notes and the begin/end section markers, while each comment still says what its section configures. Nothing else changes: the config produced and the order of the Add… calls stay exactly as they are.

The method that assembles the GameConfig calls a row of Add… helpers, and several of them carry trailing comments that end in an issue number: AddTroopFormChange with issue 8, AddHomeBase with 18, AddFirstSession with 20, AddFirstBattle with 19. The helpers follow the same habit. The summaries of AddPostBattleXP and AddPvP say "(issue 7)". The dashed banners above the troop form change, the multi-cost buttons and the troop screens carry an issue number. The paired "---- issue N: … (begin) ----" and "(end)" markers around the supply drops and space bridge, the troops' world models, the home base's caps and the first battle do too, and so do the league levels and war attacks notes inside the contest setup.

These numbers point outside the code. A reader who opens this file learns nothing from "issue 12", and the number can become wrong if the tracker is reorganised. The file already shows a habit without numbers: the troop jobs' views and the first session's tutorial markers use plain descriptions, and a few use short tags like "vd", "vc" and "hb". So I take out only the issue references and leave the rest of each comment as it is.

I am not touching the short tags. Their meaning is unclear to me, but this task covers issue numbers only, and changing the tags would widen the scope. I also keep the text inside each comment: "troop details' model changes form", "the home base's caps and upgrade-complete dialogs" and the others already describe the section without the number. In the begin/end pairs I have to edit both halves the same way. A search for "(begin)" should still find a matching "(end)" with the same words, and anyone who greps for these banners should not find a half that still names the issue.

I need to watch the punctuation. Where the number came before a colon, as in "Post-battle XP (issue 7): …", I drop the parenthesis and keep the colon. Where it came after, as in "---- issue 11: supply drops …", I drop the prefix and its colon so the banner starts with the description. "End of league levels (issue 9)." keeps its full stop. In the XML doc summaries only the text changes, so the summary tags stay well formed.

No code line changes. The calls, their order, the asset ids, the Append calls and the LeagueLevelReward for level 1 all stay byte for byte the same. Nothing else should need an edit. I should still grep the whole file for "issue" afterwards to catch any reference I missed, because the Add… helpers I am not editing may have their own.

There is no behaviour to test. The best check is that the project still builds and that the generated config is identical to the one built before the edit. If the project has a test that serialises the config or compares it to a stored copy, it should pass unchanged. A quick search for "issue " in the file should return nothing.